The discussion-item list pages in the control panel crash when an item's speaker (its user) no longer exists. The page should show an empty speaker cell and keep rendering. In the search list, a title that contains quotes or angle brackets breaks the markup of the "查看" dialog link. Separately, bulk delete and the edit save act on any item ID they are given, even one that belongs to a different company. Each company must only be able to delete or update its own discussion items. When the item is missing or foreign, the edit save should report "更新失败".

Three list builders in this controller produce table HTML by string concatenation: the edit-admin list, the search list and the plain list. Each one fills the "发言人" column with Items[j].T_User.F_Name, checking only whether F_Name is null. T_User is a related entity. When the referenced user is missing, for example deleted or never set, T_User is probably null. Dereferencing it then throws and the whole list fails to render. The fix in all three places is to check T_User itself for null before reading F_Name and to fall back to an empty string. I keep the existing ternary shape so the output is identical when a user is present.

The search list also builds an anchor whose title attribute is filled by replacing $Name with the raw F_Name. The attribute is single-quoted, so an apostrophe in a title ends it early. Angle brackets or ampersands also break the surrounding markup. I wrap the value in HttpUtility.HtmlEncode so any title text ends up as literal attribute content. I leave $Id and $Url alone because they are built from the integer F_Id. I still need to check that System.Web or the equivalent namespace is already imported, since the file has to compile with HttpUtility.

Deletion takes a comma-separated ids string and calls Entity<T_OaDiscussionItem>.Delete with a where clause of "F_Id=" plus the parsed integer. Nothing ties that to the caller's company, so posting another company's ID removes their row. The smallest change that fits the existing style is to extend the condition with " and F_CompanyId=" plus WebAction.GetCompanyId(). A foreign or nonexistent ID then matches zero rows and is silently skipped. The loop still reports success, which matches how the method already behaves when an ID is missing. I considered loading each item first and comparing F_CompanyId, but that adds a round trip per ID for no benefit over a filtered delete. Int32.Parse still guards the ID part, and GetCompanyId presumably returns a number, so the concatenated clause stays numeric.

In the save action, when Action is "Edit", the item is fetched with FindByF_Id and later modified. That path has the same gap, and it also risks a null reference if the ID does not exist. Right after the lookup I check for null and for an F_CompanyId that differs from WebAction.GetCompanyId(). In either case I return early with answer.message "更新失败" and statusCode "300", serialized as Json with "text/html". That is the same envelope the client already expects from this action, and returning before the try block means no field assignments happen on a foreign object. The add path does not need this check here. It presumably assigns the company when it creates the item, but I still need to confirm that.

There are edge cases to cover. Items with a null T_User should render an empty cell in all three lists, not just the one that was noticed first. The edit check compares integer company IDs, so I need to make sure F_CompanyId and GetCompanyId share a type or compare cleanly. If F_CompanyId is nullable, the comparison still treats null as a mismatch, which is the desired outcome.

Tests should pin down the following. Each list renders without throwing when an item's user is missing. The search list's title attribute contains the encoded form of a name that has a quote in it. A delete request that mixes the caller's own IDs with another company's IDs removes only the caller's rows. An edit post that targets another company's item, or a nonexistent ID, returns status 300 with "更新失败" and leaves the stored record unchanged.